The payment implementations each reset the error code at the start of `Caculate` to a different "no error" value (NoError, None, SUCCESS, Ok, UnCheck). The starting state should be one consistent value across every payment type, so downstream checks don't depend on which payment ran.

In this payment implementation, `Caculate` starts by setting `context.ErrorCode` to `PaymentErrorCode.NoError`, then clears `msg` and stores the context as `CurrentContext`. Other implementations start from None, SUCCESS, Ok or UnCheck. Code that checks `ErrorCode` after a calculation would probably have to treat all of these as "nothing went wrong", and that is fragile. I'm switching this one, and all the sibling implementations, to `PaymentErrorCode.Normal` so every payment type starts from one baseline. I still need to check whether anything compares against the old members before they can be retired.

While touching the file I'm also dropping usings that nothing in it seems to need: Infrastructure.Logging, Infrastructure.Services, and the Coupon namespace. The build will confirm they really are unused. A test should run `Caculate` on a clean context and assert that `ErrorCode` comes back as `Normal` when no failure path is hit.